The project does not build. Many call sites across the app (sync calls, page navigation, error handling, settings and styling code) use enum members that the shared Enums class in TalmeDor.UK.Utilities does not define: sync groups, page identifiers, sync targets, server error codes, field types, image sizes, colours and workflow activity types. Those members need to exist so the code compiles and the app can route syncs, pages and errors. Every existing member must keep its current name and numeric value, because some of these values are probably stored or exchanged with the server.

The Enums class holds most of the app's shared enumerations. Some have explicit numbers: ErrorCodes runs 0–22 and then 901–921, SVGImageSize runs 0–10, and the Pages members carry index comments up to FilesListView at 68. Others, such as ServiceSyncGroups, DataSyncFor and the colour enum, rely on implicit ordering. Today those enums stop at the members listed, so every reference to something like ServiceSyncGroups.Todo, ServiceSyncGroups.NewChatMessages, DataSyncFor.SetUserMessageAsViewed, ErrorCodes.InvalidRefreshToken or Pages.ImmunisationListView fails to compile.

The cause is a plain mismatch. Callers expect vocabulary that the shared file does not provide. Where an existing member already means the same thing, the caller should use it. The task list page should use Pages.TasksListView rather than a missing Pages.Tasks. The chat page should use Pages.ChatDetailPage. Error checks should compare against ErrorCodes.NoError, which is 0, rather than None or NONE. Where no equivalent exists, the member has to be added. I want to avoid inventing aliases for names that already have an equivalent, so the enums don't grow two spellings for one meaning.

I append every new member to the end of its enum and never insert in the middle. For explicitly numbered enums, I continue the sequence. ErrorCodes gets 922 through 937 after NoDeviceFound. SVGImageSize continues at 11 through 18 after Logo. OxygenSaturation becomes 11, the file type ico becomes 13, the menu action types become 7–9, and the store enum gets MTN = 4. Pages extends from 69 to 72 with matching index comments. Appending keeps every existing value, whether persisted or sent over the wire, exactly where it is.

Some edge cases need care. In Pages, ServiceSyncGroups and the colour enum, a member named None or Default lands at the end, not at zero. So default(Pages) is still the first member, not Pages.None, and nothing may assume otherwise. The ErrorCodes summary must change its upper bound from 921 to 937. Its note that a failed ToEnum parse reads as NoError still holds, since NoError stays 0. The SVGImageSize summary has to say that the named sizes from 11 on, like Logo, sit outside the largest-to-smallest scale. A few names have unusual spelling or casing, such as AccountDiasbledRetryLimitReached, VHSRESOURCE_ERROR, QUESTIONNAIRE_GROUP_ACTIVITY and iconColor. I keep them exactly as the callers write them, because callers, and possibly ToEnum string parsing, depend on the exact text. Why they are spelled that way is unclear. GenericMethods.GetNewContentId also needs a type for the kind of record a local id is created for, so I add a small ContentType enum with a single NoType member.

Beyond this file, the callers need to move from non-existent names to the existing ones, as described above. Once the enums are complete, I still need to search the whole solution for any other references that name members not defined here. Any remaining comparison against a misspelled or missing member should be fixed at the call site rather than covered with yet another alias.

A test should pin the numeric values of the pre-existing members: ErrorCodes.NoError is 0 and NoDeviceFound is 921, SVGImageSize.Logo is 10, and FilesListView is 68. Those values must not drift. It should also check that the new explicit numbers are unique within each enum, that ToEnum parsing of a new name such as WrongPinCode yields 937, and that an unparseable string still gives NoError. Finally, the solution should compile with all call sites resolved.